The fingerprint code has three problems. It crashes at startup when no reader is connected. It leaks a bitmap for every captured view. When a stored template's status check fails, the matching loop still goes on with that record instead of skipping it. It should start cleanly with no device, release images, and ignore bad records.

Right now initialization takes _readers[0] straight after enumeration. With no device plugged in, that throws before the endless OpenReader retry is even reached. Returning early when _readers.Count is 0 is the smallest fix. Whether callers need to learn that no reader is available still needs a look. In the capture handler, CreateBitmap's result goes to SendMessage and is never disposed, so GDI handles build up on every scan. Wrapping it in using fixes that, but I must check that whatever handles Action2.SendBitmap copies the image rather than keeping the reference, for example on a PictureBox. Otherwise the UI would be drawing a disposed bitmap.

In the comparison loop, when q.status is false, firstFinger is not reassigned. It keeps its previous value, possibly from the prior row, and is compared anyway, which risks a false match. A continue skips that record.

Tests should cover startup with zero readers, repeated captures without handle growth, and a failing-status row never being matched.